The schema upgrade steps in this file still use the old per-field column-name accessors (such as FnCell_Phone_Import, FnDisabled, FnGUID, FnChargeType, FnItem_Type and FnField_Name) and the older ChargeType and ItemType enum members. The shared schema and DTO layer now names columns through a field-keyed lookup and keeps its enums under the DTO table types, so these steps need to follow it. The upgrade steps must keep producing the same SQL: resetting the two boolean flags, removing and backing up call-charge account rows, and copying custom dropdown field names.

Right now each upgrade step gets its column names from a dedicated property on the schema object: VendorMediaImportTemplateSchema.FnCell_Phone_Import and FnDisabled, SchBackup.FnGUID and FnBilledAssignmentGUID, SchAccount.FnChargeType, FnGUID() and FnBilledAssignmentGUID, SchBillAssn.FnItem_Type and FnGUID, and Sch.CustomDropdownField/CustomDropdownMain.FnField_Name. The call-charge search filters with the enum members ChargeType.Call_Charge and ItemType.CallCharge. The other helpers that change alongside this file now name columns with Fn(...Fields.X) and use DTO-qualified enum members such as ChargeType.All_Charges, so the schema layer has probably moved to one field-keyed Fn lookup and the DTO enums. Those old names will probably stop compiling here.

I will switch every column reference to the Fn(Table.<Table>.Fields.<Field>) form and fully qualify the enums: DTO.Table.BilledAssignmentAccounts.ChargeType.Call_Charges and DTO.Table.BilledAssignment.ItemType.CallCharge. One option is to keep thin FnXxx wrappers on the schema classes so this file compiles unchanged. I prefer not to, because it keeps two ways of naming the same column and the sibling helpers are already moving off them. SchBackup is resolved with the BilledAssignmentAccounts field keys. That is correct only if the backup table shares the accounts table's layout. It probably does, since the delete takes GUIDs from it, but I want to check that its schema object accepts those keys.

The two boolean reset steps also get an explicit DbType.Boolean on AddSQLSetExpression and AddSQLValueOrNullExpression. The new overloads probably ask for, or at least take, the parameter type, and stating it stops the builder from guessing a type for a bare False/True. The behaviour behind the existing comment has to stay. The where clause must still match rows whose value is null as well as rows where it is not True, because "!= True" alone skips nulls. The value-or-null expression is what covers that, and I am only changing its arguments.

For the call-charge search, the values are still cast to Byte and passed with DbType.Byte, as the comment says. The risk is the renamed enums. ChargeType.Call_Charges and ItemType.CallCharge must have the same underlying numbers as the members they replace. If they do not, the copy to backup and the delete would quietly select a different set of rows, with no compile error to warn me. I need to check both enum definitions before relying on this. The join and delete logic stays as it is. Accounts are joined to billed assignments on BilledAssignmentGUID = GUID, and the delete subquery still draws GUIDs from the backup table joined the same way, so only rows copied for this reason are removed.

The dropdown migration keeps its structure. It inserts DISTINCT field names from the main table that are NOT IN the field table, so a rerun inserts nothing new. The existing caveat also remains: a null name in the field table makes NOT IN match nothing. I am only changing how Field_Name is resolved on each of the two schema objects, and each must use its own table's Fields key.

Tests should check that the generated SQL text is the same column for column as before for each step: both UPDATE statements, the TOP 1 select on the backup table, the join-and-search select, the DELETE with its IN subquery, and the INSERT ... SELECT DISTINCT. They should also check that the boolean parameters are typed Boolean and still include the null branch. The call-charge filter parameters should be Byte values equal to the old enum values. Running the dropdown step twice should insert rows only the first time.